The end screen has two visual problems. When the sign-in, comment or share hints appear more than once, their buttons start pulsing oddly, faster and larger than intended. The coin icon's "not enough money" bounce can also fight with the normal coin bounce. Separately, the double-coins countdown shows the wrong hours once the remaining time reaches 100 hours or more: only the first digit survives, so a long countdown looks far shorter than it is. The pulses should look the same no matter how often they are triggered, and the countdown should show the real number of hours.

Each hint on this screen starts a looping pulse the same way. It resets the button's `rectTransform.localScale` to one, then starts an infinite Yoyo `DOScale` to 1.15 with a 0.5 second delay. This happens for `imgBtnNoAd` when `Saver.GetSignIsTime()` is true, for `imgBtnComment` on `ES_ShowComment`, and for `imgBtnShare` when `Saver.GetFirstShare()` is true. Nothing stops the tween a previous call left running. If any of these paths fires again, a second infinite tween is added to the same transform. The two tweens then fight over the scale, and the reset to one is overwritten on the next frame. The cure is to call `DOKill()` on the transform before resetting the scale. That leaves exactly one loop running and starts it from a clean scale of one. I'd rather do this than track a "started" flag, because the kill is local, stateless and safe on a transform that has no tweens.

The `EV_NoMoney` case runs its own short two-loop `DOScale` on `transCoin`, while the case just above it calls `ScaleUpCoin()`. Two different bounces on one transform can overlap and leave the coin stuck at an odd scale. Routing `EV_NoMoney` through `ScaleUpCoin()` gives one code path for coin feedback. The no-money bounce then probably looks like the normal one rather than its own 0.12 second double pulse. I still need to check that `ScaleUpCoin` cleans up any earlier tween on `transCoin`, since that is the point of sharing it.

The countdown builds six single digits with `string.Format`. For hours, it takes the digit at index 0 only when `hours.Length == 2`, and otherwise puts 0 in the tens slot and the first character in the units slot. So a three-digit hour string such as "123" renders as "01". I'll make the first slot everything except the last character (`Substring(0, hours.Length - 1)`) and the second slot the last character. I'll also widen the condition to `>= 2`. Parsing the prefix as an int keeps the format unchanged, so two-digit hours still print as two digits and longer ones print whole. The single-digit branch stays as it is and still pads with a leading 0. Minutes and seconds can never exceed two digits, so I'll leave their expressions alone. The comment above the line should say that long hours are now shown whole.

Edge cases: exactly 10 hours gives prefix "1" and suffix "0". A hint triggered for the first time still works, because `DOKill` on an idle transform does nothing.

A test should check that 3725 seconds shows as 01:02:05 and that a value of at least 100 hours shows all of its hour digits. For the tweens, it should fire `ES_ShowComment` twice and check that only one tween is active on `imgBtnComment` and that the scale stays between 1 and 1.15.